Help links for the startup guide pages ("/user/") should always point to English help, but German, Spanish and Italian users are sent to localized help for those pages. Fix the fallback so that every "/user/" link, in any language, resolves to English help.

The condition guarding the English fallback now takes that branch only when the link does not contain "/user/" and the language is none of de, es or it. The comment inside the block already says the branch is meant for any language other than those three and for any "/user/" link. A "/user/" link therefore never reaches the fallback, in any language. What happens instead depends on the code outside the block, which I still need to check. Either way, the stated rule that startup guide help is always English is not enforced. The cause is a misapplied negation: the "/user/" test was ANDed in negated form when it should be an OR alongside the language checks.

I am rewriting the condition as "contains /user/" OR (not de AND not es AND not it). The parentheses keep the language group together. This is the smallest fix that matches the comment, and the block body stays as it is. Tests should check four cases. A "/user/" link with de, es or it falls back to English. A "/user/" link with English or another language still falls back. A non-"/user/" link with de, es or it does not fall back. Language matching stays case-insensitive, for example "DE".